The startup code that reads the isWriteLog setting from LISPrintManager.ini wraps a plain equality test in a redundant "? true : false" conditional. It needs tidying into a direct boolean expression, with identical behaviour, so the settings-loading code reads clearly and is easier to maintain.

Right now CommonInfo.IsWriteLog comes from comparing ift.IniReadValue("app", "isWriteLog", "N") with "Y" and then passing that bool through a ternary that returns true or false. The ternary adds nothing, because the comparison already yields the bool the property needs. I'll assign the comparison result directly. I'm keeping the comparison exactly as it is rather than switching to a case-insensitive or trimmed match. The comment above it says logging turns on only for exactly "Y", and that a missing key, "y" or any other value leaves it off. Loosening that would change behaviour, and this is meant to be a readability cleanup only.

The "N" default stays too, so a missing key still turns logging off. The offset parsing that follows is untouched. Other files are probably getting similar cleanups, but I'll check them on their own terms. A test should confirm that "Y" enables logging and that "y", "N", an empty value and a missing key all leave it disabled.